A fainted enemy stays down for good once an execution starts, even if the execution never finishes. The recovery countdown should keep running during an execution, and only a completed execution should keep the enemy down. Otherwise a started-then-abandoned execution leaves an enemy helpless forever.

Right now the recovery branch in Death only ticks timeToRecover down while the enemy is fainted and neither executing nor executed. So the moment something sets executing, the clock freezes, and if the execution is cut short the enemy never gets up again. I'll drop the executing check so only executed stops the countdown. The executing flag stays, since Vymyceni sets it. Per the note I'm writing in the summary, Vymyceni's press also gives the enemy the full recovery time again. That probably means resetting timeToRecover on the press, which keeps a fresh execution from running out of time. I should confirm that in Vymyceni rather than assume it.

The test F7 has to flip its meaning. With executing set and a bit over maxTimeToRecover elapsed, the dummy should no longer be fainted. After it faints again and executed is set, it should stay down. The tutorial presentation test probably needs to drive a real attack-and-E sequence, since toggling executing alone no longer freezes anything.